The CarUserInput script is full of noise that a tidy-up pass should remove. Inspector sliders are declared with the long attribute name instead of the usual short form. A debug colour calculation casts both sides of each division to float when only the numerator needs it. Similar redundant casts, negated equality checks and fully qualified calls turn up across the related car scripts. None of this changes behaviour, but it makes the code harder to read and sets off IDE and analyzer hints. The goal is idiomatic, simpler code that behaves exactly as it does today.

CarUserInput declares its tunable fields with RangeAttribute(...) on numEffects, radius, tilt, the two marker scales and the six debug axes pitch, roll, yaw and accelX/Y/Z. C# lets an attribute drop its "Attribute" suffix, so Range(...) resolves to the same Unity type. The slider bounds stay exactly as they are, from 1 to 4 for numEffects, 0 to 10 for radius, 0 to 180 for tilt, 0.001 to 2 for the marker scales and -1 to 1 for the debug axes. The inspector should look the same and keep its serialized values, because the field names and types don't change.

In the hotspot loop, DebugGraph.MultiLog builds a grey Color from (float)i / (float)numEffects three times. Once the left operand is float, the int numEffects is promoted on its own, so the second cast does nothing. I'll keep the numerator cast, because dropping it would turn this into integer division and collapse every colour channel to 0 or 1. That is the one edge case here that could actually change behaviour. The same rule applies to the CeilToInt calculation in the particle tunnel.

The sibling scripts get the same treatment. The negated equality in CarUI becomes !=, which is the same exact float comparison its comment describes. The AudioClip cast in HeavyCarInterface can only go if sampleList is already typed as clips, and I still need to check that. System.Math.Abs becomes Math.Abs in CarEffectSelector, which needs a using System in that file, and I still need to check that too. There is no logic to test. The real check is that everything compiles, the inspector ranges stay the same, and the debug colours still spread across the hotspots instead of snapping to black.